When precursors are given as average masses, candidate lookup by mass still sorts and matches proteoforms on monoisotopic mass, so it returns the wrong candidates or misses real ones. Searches should order and compare on the mass type the precursors use. Also, when the database object is given an existing connection, its query and count helpers close that connection, which breaks the owner's later work. They should leave it open. Finally, the proteoform count should accept the same filter text as the candidate queries, which can refer to isoform and entry columns.

The ordered-mass path builds a query ending in "order by p.MonoisotopicMass" and passes the sorted precursor masses to GetFormsInternalWithFiltering. That method walks the rows and the precursors together, moving the precursor index forward only when the row is above the current precursor's tolerance window. The walk is only correct if rows and precursors are sorted on the same scale. Today the rows are always sorted and compared by MonoisotopicMass, even when precursorMassType says the precursors are average masses. Average mass differs from monoisotopic mass, and the gap grows with mass, so the window test runs on the wrong number. The order can also differ, and then the forward-only walk skips precursors it should not.

The fix is to carry precursorMassType through. The ORDER BY picks p.AverageMass or p.MonoisotopicMass, and GetFormsInternalWithFiltering gets the mass type as a parameter. It computes one rowMass per row and uses it for the first compare and for every compare inside the while loop. One could keep monoisotopic ordering and only change the compare, but that breaks the sorted-merge assumption. Converting precursor masses to monoisotopic is not possible without a formula. Making the sort column and the compare value always match keeps the existing comment's guarantee that the index only moves forward. I update the comment to describe the mass type instead of monoisotopic mass only.

The second problem is connection handling. Both count helpers, GetFormsInternalWithFiltering and GetFormsInternal all call Close on the connection they get from GetConnectionScope. One of them even has a comment saying this closes an injected connection for its owner. When _injectedConnection is set, the caller owns that connection and probably reuses it across several calls. Closing it from inside a lookup leaves the owner with a closed connection. I guard each Close with a check that _injectedConnection is null, so owned connections still close as before. The scope type itself still needs a look to confirm how it treats injected connections on dispose, but I won't change it here. In the two iterator methods the Close runs only after enumeration finishes, so the guard has the same reach as the existing call.

Third, GetNumProteoformsFromQuery builds "SELECT count(*) FROM Proteoform AS p" and then adds the filter string. The candidate queries join Isoform i and Entry e, so filter strings built for them can refer to i or e columns. The count query would then fail or count the wrong rows. I add the same two inner joins, using the same aliases as the main query, so one filter string works in both. Inner joins could drop proteoforms whose isoform or entry is missing. The main queries already drop those rows, so the count now agrees with what is returned.

Edge cases in the walk stay as they are. The while bound stops at the last precursor, and rows above the last window keep a positive compare and are dropped. A single-precursor array still works. Callers of GetFormsInternalWithFiltering now have to pass the mass type. It is private, so I expect the ordered-mass path to be its only caller, but I should confirm.

Tests should cover an average-mass search whose precursor matches a proteoform's AverageMass within tolerance but not its MonoisotopicMass. It should return that proteoform, and the monoisotopic case should still behave as before. Another test should inject an open connection, run a count and an enumerated lookup, and check that the connection is still open. A third should count with a filter on an entry or isoform column and check it matches the number of candidates returned.